Running a long batch in the logo replacer leaks resources. Every error or message dialog it pops up is left undisposed. Separately, blank lines in a file list are treated as file entries, which produces bogus errors for empty filenames. Dialogs should release their handles once closed, and blank or whitespace-only lines in the list should simply be skipped, so that large runs stay stable and error reports contain only real problems.

In this file, each time SilentAddErr has content, the code builds a frmError or frmMessage, calls ShowDialog on it, and then drops the reference. A form shown modally is not disposed when it closes, so its window handle and GDI resources stay around until finalization. Across many documents these add up. The other forms and controls in the project are getting the same cleanup, which is probably part of a general effort to release resources.

The simplest fix is to call Dispose on each form right after ShowDialog returns. I would rather use a using block, but the existing pattern captures the DialogResult into dlgr or Ret. An explicit Dispose keeps those assignments untouched and keeps the edit small. ShowDialog throwing is unlikely here, so losing the finally semantics matters little. There are six sites in total: four frmError and two frmMessage. All of them need the same treatment.

In the list-reading loop, each line from sr.ReadLine is used as a filename unless it starts with the comment marker from StringTable.GetString(13974). Empty or whitespace-only lines currently fall through and become filename entries, which then fail. A string.IsNullOrWhiteSpace check placed before the comment check skips them. A test should feed a list containing blank lines, whitespace-only lines, comment lines and real paths, and confirm that only the real paths are processed.